The shared helper library that our WinForms screens use for text cleanup, safe value reads and message boxes now goes by a new name, WelmeviaLibrary, and its validation namespace is now WelmeviaValidation. The price announcement header form still refers to the old AmirLibrary and AmirValidation names, so it no longer builds against the renamed library. This form should use the new names. Its behaviour must stay exactly the same: input is trimmed and normalised, the header and grid load as before, and workflow and delete handling are unchanged. It also needs to match the other forms that are moving over at the same time.

This form imports AmirLibrary at the top. It also spells out AmirLibrary.AmirValidation.Validating in full at every call site. Those calls are GetRemoveExtraBlank and GetFarsi on txtDocNo and txtRowDesc before validation. GetNumericValue reads RecordRowID from the workflow step, SL_SaleCenter_ID from the header, and the RowID cell from the grid. GetStringValue and GetBooleanValue fill the header fields. The error messages go through an unqualified Msg.Err. Msg probably resolves through the library import, and the purchase order form calls WelmeviaLibrary.Msg.Err, so the Imports line matters even where nothing is qualified.

The library and its inner namespace have been renamed, so every reference to AmirLibrary or AmirValidation now points at something that no longer exists. The fix is to point this file at WelmeviaLibrary and WelmeviaValidation and change nothing else. The purchase request form, the purchase order form and the accounting document form are moving the same way. This form should not be the one left behind.

There are two shortcuts I could take. One is a namespace alias that keeps the old name working, something like importing AmirLibrary as an alias of the new library. That would compile, but it keeps a dead name alive in the code. The next reader would look for a library that isn't there. The other shortcut is to rely on the import and shorten the calls to WelmeviaValidation.Validating..., the way the purchase request form does. That is tidier, but it changes the style of every line in this file for no functional gain. So I keep the fully qualified form this file already uses and swap only the names. That keeps the edit mechanical and easy to check.

Behaviour has to stay byte-for-byte the same, so I keep every argument and default as it is. RecordRowID still falls back to -1, and that -1 is what decides whether the insert is refused and left uncommitted. SL_SaleCenter_ID still defaults to -1 and is cast to Double for the header finder and to Long for the centre list. String fields default to "" and IsVoid defaults to False. The delete loop converts the grid RowID to a Long and then passes that Long through GetNumericValue again before Delete_. That second call is redundant, but it is not part of this task. I leave it alone rather than mix a cleanup into a rename.

Outside this file, the project reference has to point at the renamed assembly, or none of the new names will resolve. Other forms still need a search for leftover "AmirLibrary", "AmirValidation" and bare "AmirValidation." references. That includes forms using FarsiDate, which the order form now reaches through WelmeviaLibrary.FarsiDate. Designer files and partial classes like AC_FrmNewDocH's are easy to miss, so they need a look as well.

The first check is a clean build with no reference to the old names anywhere. At runtime, opening this form on an existing price list should fill the sale centre, both dates, the document number, the description and the void checkbox as before. Saving with stray spaces or Arabic-form characters in the number should still write the cleaned text back into the boxes. A workflow step that already has a RecordRowID should still refuse the insert. Deleting selected grid rows should still count successes. Opening a line for edit or view should pass the line's RowID, or -1 when the cell is empty.